In the file-system read command, the buffer that holds each received file chunk is named `tmp`. That says nothing about what it holds and makes the chunk-collection code harder to follow. Give it a descriptive name, with no change in behaviour, in line with similar renames elsewhere.

When a reply frame comes in and `Payload[3]` is zero, the handler allocates a byte array of `Payload.Length - 4` and copies the payload from offset 4 into it. It then appends the array to `FileFractionData`. The array is a fraction of the requested file, and the collection is already called `FileFractionData`, so `fileFraction` is the obvious name. Other throwaway names like `k`, `d1`/`d2` and `lst`/`x` are being renamed in the same sweep for the same reason.

I'll only rename the local. The allocation size, the copy offsets and the append order stay exactly as they are. The existing comment says chunks are stored in arrival order and the reply index is not checked, and I'm leaving that behaviour alone. The variable is local to this block, so no other code can refer to it. No new test is needed. An existing read-file test should still reassemble chunks identically, which would confirm nothing shifted.